Roving stimulus parameters do not re-roll when they should. A duration whose generation frequency is per-interval or per-trial gets drawn from its randomizer, but nothing tells it when a new trial or a new interval begins. The renderer needs to mark those boundaries: each interval of a four-interval trial should differ under per-interval roving, and all intervals of one trial should match under per-trial roving.

Today StimulusCollectionRenderer renders every clip after Task.Yield with targets.Select(Render), and Render only checks that there are stimuli and that every stimulus has its required modules. Nothing signals the start of a trial or an interval, so the collection's randomizers cannot tell when a phase-scoped value should be redrawn. The collection is the natural place to broadcast phases, since AssessmentInfo now starts the randomizers through StimulusCollection.InitializeAllRandomizers. So I call collection.InitiatePhase(GenerationPhase.Trial) once per BuildSet, inside the existing try so any failure is reported through the catch. I call InitiatePhase(GenerationPhase.Interval) at the top of each Render, after the checks. I also fold the module check into collection.GetHasRequiredModules(). That means the error can no longer name the stimulus at fault, so the message becomes generic.

Order matters. Trial has to fire before any interval of that set. Otherwise the first clip of a set would carry the previous trial's values. The test should build two sets of four with a white-noise stimulus roving its duration. With Interval frequency, the four clip durations within one set should all differ. With Trial frequency, they should all be the same. The first clip should change between sets in both cases.